When several threads ask the shared pool for a ManualResetEvent at the same moment, GetEvent can fail if the pool runs dry just as a caller wakes up. Callers should instead wait until an event is free and always get one.

Today GetEvent waits on m_internalEvent and then takes the lock on m_FreeEvents and calls Pop without checking the count. Two waiters can be released by the same signal. The first empties the pool and resets the event, and the second then pops from an empty collection. If m_FreeEvents is a Stack, as it probably is, that throws. The existing comment already names this race, but taking the lock alone does not protect against it.

I keep the same signalling scheme and put it in a loop. Under the lock I pop only when Count is above zero. If the pool is empty afterwards I reset the event, so a caller that got nothing waits again instead of spinning. A semaphore sized to the pool would also work, but it would change how events are returned, and I want that code left alone. I still need to check that the return path sets m_internalEvent after pushing. A test should run many threads against a pool smaller than the thread count and check that every caller gets an event and no call throws.